The web controllers that query the gateway do not build against the gateway client's reply-parsing routine, because it hands back its error marker as an output parameter and the calls do not match. I want the project to compile again with the same behaviour: a failed exchange is still flagged by "-999", and its error text is still shown to the user.

Right now each query action sends the request with SendMessage, pre-sets msgError to "", and passes it by ref to GaldevioSck.ProcessDataRcv. The client declares that parameter as out, and the compiler will not accept ref there. I could change the library to take ref, but I'd rather not. It assigns isErr on every path: "" for status "00", or "-999" for a missing separator, an empty reply, or a non-"00" status. That is exactly what out means, and the CMD overload of SendMessage already uses out. So I switch the callers to out and keep the rest as is. The "" initialisers are now redundant, but leaving them in keeps the change small.

The same call pattern appears in other controllers, and they need the same switch. Some files also import DorveLia.Logic or DorveLia.Repository, which probably do not resolve, so I still need to look at those. A test should pin down three cases. A "00^^json" reply gives an empty marker and the JSON text. A reply with another status such as "05^^text" gives "-999" and the text after the separator. An empty reply gives "-999" and "No reply from the gateway", which ends up in ViewData["idError"].